In the Dreisatz02 form, the exercise text for task 22 misspells "Öl" as "Ol" in its first sentence, even though the second sentence spells it correctly. The exercise's PDF link also opens the worksheet for task 1 instead of its own. Students should see correct wording and the matching PDF.

The Aufgabe22 click handler sets Text2.Text to two sentences. The first says "300 l Ol", missing the umlaut, while the second already says "Öl". That is a typo, and I fix it in place. The handler's other state changes stay as they are: it disables Aufgabe22 and makes Loesung2 visible. One thing to check is that the source file's encoding keeps the "Ö" intact, since other strings in the file already contain umlauts.

Further down, a handler calls Process.Start on a URL ending in Dreisatz_Aufgabe1.pdf. That looks like a copy-paste leftover, so I point it at Dreisatz_Aufgabe21.pdf. Which button this handler belongs to, and whether 21 is the right sheet rather than 22, still needs a look. I also need to confirm that file exists on the server. The comment about the returned Process possibly being Nothing still holds, and pdf is never used afterwards. A check should confirm the displayed text and the opened URL.